Health boxes and health sync handle the player's maximum wrongly. A player with the store's extra health gets capped at 100, or stops healing once over 100. Bots don't heal from boxes at all. A copy told about a pick-up ignores the amount sent. Each ball should heal by the given amount, up to its own maximum.

Today the box-healing method only acts when the tag is "Player". In its first branch, probably the below-100 case, the player is capped at a flat 100, so the store's healthAdd bonus is lost. A bot in that branch gets nothing. In the branch for healthPoints > 100, the player's value is set to the min of itself and itself, so nothing happens. Exactly 100 falls into neither branch. RPCAddHealth ignores its addHealth argument. It adds healthAdd for the player and forces bots to a flat 100, so remote copies drift from the real value.

I'll make every path add the amount it is given and clamp it. The player is capped at 100 + healthAdd, and bots are capped at 100. I'll widen the upper check to >= 100 so a ball at exactly 100 still takes the player path. A test should pin these down. A damaged player should heal up to 150 when the store gives 50. A bot at 40 should heal to 90. The RPC should leave a full player unchanged and add 5 to a bot.